The settings-menu tests check more than they need to. The test rig builds and wires a confirmation dialog that the tests never use. The gameplay-entry test also asserts an internal "opened from gameplay" flag. These details tie the tests to internals, so refactors break tests even when visible behaviour is unchanged. The tests should check only what a player would notice.

The rig now does three things. It creates a Confirmation child under the canvas with a SettingsMenuConfirmation component. It fills that component's text1, text2 and textCountdown fields. It cross-links the confirmation with SettingsMenuController through confirmationMenu and settingsMenuController. No test here opens or answers that dialog, so this wiring is scaffolding that only keeps private field names and the component's shape fixed. The gameplay-entry test also asserts Mgr_Settings.FromGameplay right after checking that the Settings scene and E1_01_Morning are both loaded. That flag is bookkeeping. The real sign that the menu came up over gameplay is what the test checks next: the menu holds the game's maps, so tapping Pause does nothing while it is open.

I'll drop the confirmation setup and the FromGameplay assertion. I'll keep the scene checks and the Pause check, which describe real behaviour. I could instead keep the wiring in case a future test needs the dialog. Any such test can build it itself, and keeping it now only adds coupling. The same trimming probably applies to the sibling menu tests: font-getter and loaded-flag checks in the localisation test, and the inverse icon-visibility checks in the glyph test. I should confirm the controller still runs in this rig with confirmationMenu left unset, since a null reference at startup would show up as a misleading failure. The remaining assertions must still prove two things: both scenes load, and Pause is ignored while the menu is open.